The menu tests only reach the campaign briefing and the hero selection. Nothing plays through the preparation menus a player passes before a map: choosing a companion, the action, item, ability and talent screens, and the map start. Nothing covers what follows a won map either. So a broken link between these menus, or a choice that never reaches the map, would go unnoticed. I want tests that click through these screens like a player. They should check that a companion taken joins the team on the map and that a talent point spent raises the hero's talent. They should also check that winning a map leads through the debriefing to the next map's briefing and pays the objective's talent point.

The one menu test now does everything inline. It clicks nuGameButton in MenuMain, waits for MenuNewGame to list "newgame", selects it on the form thread and clicks goOnButton. It then waits for a MenuBriefing whose goOnButton is enabled and asserts only that the campaign's Name is "newgame". That path is short. The new tests have to go much further: campaign briefing, hero select, first map briefing, then MenuCharakterSelect and the rest. Copying that sequence into every test would bury what each test is about, so the walk to the briefing and on to character selection should be shared steps on the GameRun driver. The first test then becomes one call plus its own assertions.

While I'm at it, the first test can check something a player actually sees: the briefing's text. The driver can read it from the briefingBox's rich text, trimmed, so the test asserts "briefing of the campaign" rather than an internal name.

The driver needs some changes for long click chains. Click posts the click with BeginInvoke and does not wait, because a click may run a whole map. With several clicks in a row, I want each one to have at least started before the next is sent. That way they run in the order written. I can't wait for a click to finish, since that could block for the length of a map, so waiting only for its start is the middle ground. Spending a talent point is not a click: it is a mouse press on a StarsBox at a position. So the same raising path should also serve OnMouseDown. Start should also ignore any PoRoBa form already open before it launches. Tests share a process, and a form left from an earlier run could otherwise be picked up.

The preparation test uses a "prepare" campaign. It takes the offered companion with takeThis, then walks goToActionSelect, goToItemSelect, goToAbilitySelect and goToTalentSelect. It reads the hero's power level, presses powerStars, and goes on through MenuStartMap into the player's turn. It then checks that a charakter named "Mate" is on team 0 of the active map and that power rose by exactly one. That only works if the hero has a point to spend. So the tiny test campaign builder should give startTalentPoints of 1, and I should make sure no existing test depends on starting with zero. The "prepare" and "aftermap" campaigns, with their names and texts, probably need setting up in that builder too; that still needs a look.

The after-map test records RestTalentPoints at the map start. It ends the fight on the form thread by dealing the single team 1 charakter 100 damage and ending the turn. It then expects a briefing with "debriefing of first map", goes through MenuAfterMap, and expects "briefing of second map", with the rest points one higher. The kill and endTurn must run together on the form thread, or the turn could end before the damage lands.

What these tests pin down is the chain itself: each menu's go-on button leads to the next. Choices made along the way, a companion and a talent point, must survive into the running map. A won objective must lead on to the next map and pay its reward. If any step fails to appear, the menu wait fails, so a broken link shows up as a failing test instead of silently passing.